Switching to a new aspect for an interface that was never started crashes. StartAspects records no active aspect (null) for such an interface, so the switch dereferences null and throws. The switch should instead make the new aspect the active one and start it.

Right now SwitchActiveAspect assumes oldActiveAspect is non-null. It calls oldActiveAspect.Equals(newActiveAspect) straight away, and the existing comment already admits that StartAspects stores null for an interface that was never started, so the call throws there. The null case has no real old aspect to compare against or stop. So I want an early branch for it. It writes newActiveAspect into activeAspects under its InterfaceType, starts it through StartOrStopAspect(newActiveAspect, true), and returns.

I would rather handle this inside the switch than make every caller check first, because the null comes from how StartAspects stores state. I'll rewrite the comment to describe the new behaviour. I still need to confirm that StartOrStopAspect with true is the right way to start an aspect here, and that it doesn't expect a prior stop.

A test should cover three cases. When the interface was never started, switching stores and starts the new aspect without throwing. When the new aspect is already active, the existing Equals path still logs the warning. When a different aspect is active, the normal switch path still runs.